In the prescription search form, the comments on the date filters for birth date, dispensing date and issue date say "am oder vor" and "am oder nach" ("on or before" and "on or after"). The queries use strict comparisons, so a record dated exactly on the entered day is not matched. Anyone reading or maintaining this code is misled about what the filters return. The comments should say what the filters actually do. How the searches behave is not part of this task.

In the method of RezeptInput that builds sqlStm, each date criterion has a switch on the chosen comparison mode. The non-zero cases append a condition that converts the column (F13_GEBURTSDATUM, ABGABEDATUM or F17_AUSSTELLUNGSDA) to a YYYYMMDD number. They compare it with `<` or `>` against getYYYYMMDD of the entered text. Those operators are strict, so the boundary day is excluded. The comments above these cases say "am oder vor" or "am oder nach", which describes an inclusive match. The SQL does not do that.

I'm only correcting the comments to "vor" and "nach" and leaving the SQL as it is. Whether the mode labels the user sees promise an inclusive range is a separate question, and I still need to check that against the form's controls. If they do promise it, the operators are the thing to look at, and that would be its own change. Here I just want the comments to stop contradicting the code. I also need to be careful with the issue-date block. There the cases run the other way round from the other two: case 1 uses `>` and case 2 uses `<`. So its comments have to follow the operator in each case, not copy the birth-date layout. I'm also removing the trailing spaces on the old comment lines.

Nothing else needs to change, because the generated SQL is the same before and after. A test would check that choosing "vor" or "nach" with a given date produces a condition with the strict operator. For the issue-date field, it would also check that case 1 maps to `>` and case 2 maps to `<`.